In the wall-move code of DrawRoomScript, the conflict check that runs when a wall is dragged keeps its neighbouring walls in two locals called list1 and list0. Nothing in those names says which group holds walls that start at the shared joint and which holds walls that end there. Only a nearby comment explains it, and that distinction decides which far point is tested against the snap distance. The names should say what each list holds, so the logic can be followed and changed safely. Behaviour must stay exactly the same.

Today the move logic computes where the moved wall's begin point will land and calls ShareMethods.GetWallsByPoint(curBeginPoint, out list1, out list0). It adds both lists to moveList and then walks them. The moved wall itself is skipped, and so are walls with no scene object. For each remaining wall the code checks whether its far point lies within minSnapDis of the new position. If the first check passes (isCanMove), the same two locals are set to null, filled again for curEndPoint, added to moveList, and walked in the same way.

The trouble is purely readability. The far point differs between the two groups: it is EndPointGUID for walls in list1 and BeginPointGUID for walls in list0. The only thing that tells a reader this is a comment. A 1/0 suffix invites mixing the lists up, for example by reading the wrong GUID in one loop, and that would quietly break snapping conflicts without any error.

I am going to rename the locals to beginPointWalls and endPointWalls. These names match the order of GetWallsByPoint's out parameters: first the walls whose begin point is the queried point, then the walls whose end point is it. I could instead change GetWallsByPoint to return a named pair, or pull the four near-identical loops into one helper. Both touch the shared method or its other callers, and both carry more risk than this task needs. A plain rename leaves the control flow, the out-parameter order and the null resets untouched, so the compiled behaviour is the same. This fits the other renames going into the partial class at the same time, such as the boolean flag and the angle and scale locals.

One subtlety needs care. The locals are reused for the curEndPoint query, so "beginPointWalls" means walls that begin at whatever point was queried. It does not mean walls at the moved wall's begin point. I think that reading is right, because it describes the relation to the joint, and the existing comment already frames it that way. The Chinese comments on the loops I leave alone. One of them says 以起点做判断 even on the loop over the second list. I am not changing comment meaning in a rename.

The English comment that names list1 and list0 explicitly has to be reworded to use the new names, or it will point at variables that no longer exist. I also need to replace every use in both blocks, the begin-point block and the end-point block. A leftover would not compile, so the compiler guards against a partial rename. Swapping the two names by mistake would compile fine, though, so I will check each loop against the GUID it reads: beginPointWalls goes with EndPointGUID, and endPointWalls goes with BeginPointGUID.

A test should pin down that moving a wall gives the same results as before. moveList should get the same walls in the same order, for both the begin joint and the end joint. A neighbour whose far point lands within minSnapDis should still block the move, whichever end of that neighbour touches the joint. The moved wall itself must never count as a conflict, and walls with no scene object must stay out of the check.